The wizard pages identify the detected Exchange version by comparing ModExch against bare numbers (3 for 2007, 4 for 2010). This is hard to read and easy to get wrong. Version checks should name the Exchange release they mean, and page behavior should stay the same.

In CollectinfoPage, both SetActive and WizardNext check whether ModExch equals 3 or 4. On SetActive, a match leaves Back and Next enabled so the page can take the first click. On WizardNext, a match starts the worker and cancels navigation until WorkerThreadFinished lets the worker's own click through. Nothing in this file says that 3 means Exchange 2007 and 4 means 2010. Other pages show the same pairing in comments and in the "2010"/"2007" label choices. I'll compare against (int)Exchange.E2K7 and (int)Exchange.E2K10, the same way I'm rewriting the sibling pages. ModExch stays an int, so only the literals get replaced.

The enum values have to equal 3 and 4 exactly. Otherwise the worker path here, and the DefaultASActionPage condition that must agree with set_default_action, would quietly drift. ModExch 1 and 2 stay literal. A test should pin that the enum members cast to 3 and 4, and that this page still starts the worker only for those two values.